When SdtSDTChavesTabela is loaded with FromXml, all four nested groups (Tcfe001, Tent001, Tweb001, Tcfe004) come out non-null, even when the XML has no element for them. A caller therefore cannot tell a group that was sent from one that was missing. An empty group is also likely written back out on re-serialization. After FromXml, a group the XML lacks should stay null, as it was in the source. The scalars Tabela and Empcodigo keep their current behaviour.

Today FromXml deserializes into a temporary object and copies each member onto this one through the public properties. For the scalars, going through the setters marks each one present, even when it was absent. The existing comment says so, and I am leaving that behaviour alone. The groups are the real problem. Per the current comment, reading gxTpr_Tcfe001 and its siblings on the deserialized object creates an empty group whenever the field is null. So the getter itself manufactures the group, and "absent" is lost before the assignment even happens.

The fix is to bypass the lazy getter and copy the backing fields directly: gxTv_SdtSDTChavesTabela_Tcfe001, _Tent001, _Tweb001 and _Tcfe004. Each one comes with its matching _N null flag. Assigning only the field through the setter would probably reset the flag as well, so both are copied raw to keep the deserialized object's state intact. I am keeping the scalar lines as they are, because changing their presence semantics is a separate decision. I am rewriting both comments so they describe the new behaviour accurately.

The same pattern shows up in other SDTs, such as SdtACKCFE_Det's collections and the SkyHub order children. Those are being changed the same way, and any remaining ones still need a look. Code that relied on these groups never being null after FromXml still needs a look too, since it may now meet a null. A test should feed XML that omits one group and check that the field stays null and its _N flag keeps the deserialized value. It should also check that a group present in the XML is carried over with its contents. Re-serializing should not introduce an element that was absent.